The start-job tests bundle several jobs into single tests. J3 and J4 share one test. J6 and J7 share another. J8 through J13 run as one long role walk-through. When one step fails, the test stops there, so the remaining jobs are never checked and the failure does not say which job broke. Each job should have its own test that stands alone and does not depend on data left by another test. There should also be a check that every request handled by the application can have its handler resolved from the container at startup.

Right now the class has a few tests that each cover more than one job. The J3/J4 test sends GetTasksSystemInfoQuery and then GetWelcomeSystemInfoQuery one after the other. The J6/J7 test adds two "TestEntry" cache items, checks that CacheInfoQuery counts them as 2, and then sends CacheClearCommand in the same method. The role test creates "Auditors", renames it to "Reviewers", assigns a permission, reads it back through GetAccessControlQuery, and deletes it. Every step relies on the one before it, so if the rename fails, nothing is learned about permissions or delete.

My plan is to give each job its own fact, named with its job number and the request it exercises. J3 and J4 split easily. For J6 and J7, each test will use its own key prefix: "InfoEntry" for counting and "ClearEntry" for clearing. All tests in the class share the IClassFixture<BrabeniaFactory>, and probably the same IAppCache. With a single shared prefix, a clear running first would make the count of 2 wrong, or a leftover entry would push it higher. The Single lookup on keyType also needs exactly one group with that name, so distinct prefixes keep both tests order-independent.

For the roles, the database is shared across the class too, so every test creates a role with its own name: Readers, Auditors, Writers, Managers, Guests. A new role helper sends CreateRoleCommand with permissions "None" and then finds the id by name through GetRolesQuery. Unique names matter for two reasons. The existing duplicate-name test already uses "Editors". A repeated name would also break Single, and the create command rejects duplicates anyway. A second helper scans GetRolesQuery for an id and returns a nullable JsonElement, so J13 can assert null after the delete. J9 and J12 read the stored role back the same way.

J8 now asserts what the job is about. The permission list is non-empty, it never contains "None", and the roles list includes the role just created. Before, the permission check relied on the rename step having run. J10 and J11 stay together as one test, because creating a role and listing it through GetRolesQuery are hard to check separately. J9 still takes the first permission GetAccessControlQuery offers, which assumes at least one exists. The new J8 assertion states that assumption directly.

The handler check goes through the types in the assembly that contains IBrabeniaDbContext. For each one it collects every closed IRequestHandler<,> interface the type implements, and resolves that interface from a fresh scope with GetRequiredService. The scope is needed because handlers probably depend on scoped services such as the db context. This catches registration or dependency gaps when the app starts, rather than only when a given request is first sent. One limit: handlers for requests without a response, IRequestHandler<>, are not covered by the generic-definition match. Whether any exist still needs a look. An open generic handler would also fail to resolve, so that needs a check. Supporting this needs using directives for MediatR and for the application's data-services namespace.

In the end, each test should pin down one job's visible behaviour, with no reliance on the order tests run in or on leftover state. The handler test should fail and name the interface that cannot be resolved.